Crash reporting is fire-and-forget today. `ICrashReporting.SendException` returns nothing, so callers such as the login deep-link handler cannot wait for an error report to finish. Reporting should be awaitable, so that async callers can await it and any failure surfaces in their flow. Callers that deliberately don't wait should say so explicitly.

`ICrashReporting.SendException` is void in both overloads. In `LoginDeepLinkActionHandler`, the catch block of the deep-link handling and the unknown-status path both call it as a plain statement inside methods that are already async. Nothing ties the report to the method's own task. I am changing the interface to return `Task` so callers can choose to await. The existing implementations, the logger-based one and the client-looping one, still do synchronous work, so for now they just return `Task.CompletedTask`, including on the early exit when `CanSendAnonymousData` is false. The one-argument overload forwards the task from the metadata overload.

In this handler both call sites sit in async code, so I simply await them. Where a caller cannot await, such as the meshnet toast handler, I mark the discard explicitly with `SafeIgnore()`. I do not leave a bare unobserved task. Every other caller of `SendException` still needs a look, so that it is either awaited or explicitly ignored. A test should check that the unknown-status path and the exception path each call `SendException` with a `DeepLinkException` and that the handler's task completes after the report does.